When a download fails partway, for example on a dropped connection, a bad URL, or a file that can't be opened, the background thread in `HttpDownLoad` throws an unhandled exception. The local file and network streams are left open, so a later resume of the same file can fail. The size-check request's response is never released either. Starting a second download on the same instance also shows the previous download's progress and "done" state until new data arrives. Failures should be logged rather than crash the thread, every handle should be released, and each new download should start from a clean state.

Both overloads of the download method follow the same flow on a new `Thread`. They open a `FileStream` on the target path with `OpenOrCreate` and take its length as the resume point. They call `GetLength`, which sends a HEAD request for the full size. If the local file is shorter, they issue a ranged `HttpWebRequest` and copy 1024-byte chunks until the stream ends or `isStop` is set, updating `progress` along the way. Otherwise they set `progress` to 1. Only then do they close the response stream and the file stream, and the callback fires only if `progress` is exactly 1.

Nothing on that path is guarded. A timeout, DNS failure, HTTP error, or a file locked by another process throws out of the thread body. That exception goes unhandled on a background thread, and the close calls never run. The `FileStream` stays open with write access, so the partial file is probably still held when the user retries, and the resume they expect may fail as well. `GetLength` also discards its `HttpWebResponse` without disposing it, so each call probably holds a connection longer than it should. There is a further problem even without errors. `progress` and `isDone` are only ever set forward, so a second call on the same instance reports the old 1 and true until the new thread writes something.

My fix is to wrap the work in each thread body in try/catch/finally. `fs` and `responseStream` are declared as null before the try, and the finally disposes whichever ones were actually created. Tracking them by hand lets a single finally cover both the "already complete" branch, where no response stream exists, and the download branch. The catch logs the exception with `Debug.Log` and failure text in the language the file already uses in its comments. I am not adding a failure callback, because that would change the public shape. In `GetLength`, a `using` around the response is enough. I also reset `progress` and `isDone` on the calling thread before the new thread starts, so anything polling right after the call never sees stale values.

The edge cases are as follows. If the `FileStream` constructor throws, `fs` is still null and the finally skips it. If `GetLength` throws, the file is open and gets closed. If the read loop throws midway, `progress` stays below 1, so the existing completion check leaves `isDone` false and skips the callback. The partial file stays on disk and is released, so a later call can resume from it. That matches the existing behaviour when `Close` stops the loop. The `isStop` break path still ends in the finally as before. `Debug.Log` is called from a worker thread; I believe Unity allows that, but it is worth a check.

Both overloads duplicate this logic, so the same restructuring has to go into each one. Merging them is a larger change than I need here. I haven't checked how callers react when a download silently ends without a callback. Anything waiting on `isDone` would wait forever after a failure, which is worth a look. I am deliberately leaving the stop and completion semantics as they are.

A test should cover several points. Start a download against an unreachable or 404 URL and check that no exception escapes, `isDone` stays false, and the callback is not invoked. Then check that the target file can be opened for writing or deleted, which shows the handle was released. Run one download to completion and start another on the same instance; `progress` should read 0 and `isDone` false right after the second call. Finally, call `GetLength` repeatedly against the same host to show that calls keep completing and don't stall waiting for a connection.